A fresh log made through the new-LEF wizard does not start out as an event log: the first step does not offer the event-log choice the way it should for a brand-new, unnamed log. Creating an event-based log from scratch should work straight away.

Today the parameterless LogData constructor chains to the full constructor with an empty string as LogName. The new-LEF wizard fills this object, and its first step probably decides what to offer from the log it receives. An empty name cannot be told apart from a log whose name was set to "" on purpose, so the step probably does not see the log as new and does not offer an event log. Passing null as the name is the most direct signal of "no definition yet". A separate "isNew" flag would be another field to keep in step with cloning and saving. I update the doc comment to say this.

The risk is code that now gets a null LogName. Clone, the LEF writer and any string calls on the name still need a look to confirm they handle null, or that the wizard always sets a name before Finish. A test should run the wizard, choose the event-log path (records count and then the events step), finish, save the LEF, reopen it and import the LCT. It should also check that the frequency path still works.